When date fields are read for a practice, the deadlines created automatically from them are saved with the last option of `Insert_Scadenza` switched off. Deadlines entered elsewhere with that option on behave as expected. These generated ones do not, so users have to fix them by hand or miss them. Every automatically created deadline from these fields should be saved with that option on, in all three branches that create one. The existing rule that skips a deadline already present for the same practice and date stays as it is.

In each of the three branches, the code takes the field value into Ag_Data. If the value has no colon and its length is 13, it appends ":00:00". It then asks Scadenza_Exist, with nIdPratica, Ag_Data, " " and 1, whether that deadline is already there. If not, it calls Insert_Scadenza with the responsible person, practice, registry id, Pu_id_udienza, a blank description and a final boolean of False. Afterwards it records Extra and Ag_Data in sListaCampo. That final False is the cause: the generated deadlines are stored with the flag off. I still need to read Insert_Scadenza to confirm exactly what the flag drives, because its name alone doesn't say.

I could change the parameter's default or its meaning inside Insert_Scadenza. But that function is probably called from other places that pass False on purpose, and changing it there would alter their behaviour too. Passing True at these three call sites keeps the change limited to this import path, so that is the approach I'm taking. I'm changing all three branches together so they stay consistent; fixing only one would leave the same bug in the other two.

There is one edge case to keep in mind. Scadenza_Exist doesn't look at the flag, so deadlines already stored with False are found as existing and left untouched. Only newly created ones will get True, and correcting older records would need separate handling if anyone wants it.

A test should read the date fields for a practice and check three things: each new deadline has the flag set, a second read inserts no duplicates, and sListaCampo is filled as before.